Several test classes repeat the same setup by hand. Each writes the same "tutorial done" GuideData.json into a fresh save folder, and each pastes the same command prefix that gets the Player through the privacy popup and the loading page to the main page. If the guide fields or the startup flow change, every copy has to be found and edited. The tests should share this setup from one place in the test helper.

Today TestGame.NewDataDir only creates an empty temp folder. The tests that need the tutorial out of the way then write GuideData.json themselves, each with the same literal JSON for _step, _fanGuide, _switchGuide and _promotionGuide. TestGame.MainPage does the same for its own DataDir on first start. The Player's start sequence, "wait 2;click agreeButton;click BtnStartGame;wait 3;", is also copied around: as a const Start in this class, as a local start in the task test, and inline in the streamer and login tests. I'll give NewDataDir an optional guideDone flag that writes the file. A default of false keeps the current callers' behaviour, which matters because guide tests probably need an untouched folder. I'll also add a public StartCommands constant next to it.

With that in place, the shared DataDir can be created with the guide already done. MainPage then stops writing the file lazily. That is fine because the file only has to exist before Host.Start, and the static initializer runs first. Here, NewPlayer calls NewDataDir(true) and still writes device_id.txt and its other files itself. The local Start constant goes away in favour of TestGame.StartCommands. The tests themselves should not change: the day-two unlock test and the ninth-day entry test should still pass with the same screens. A failure would mean the shared prefix or the guide file differs from what the old copies did.